The nested class that holds one pending audit entry in AuditProvider is named AuditQueue, yet each instance is a single queued record, not a queue. The name misleads readers of the list field. Rename it so it describes one queued audit item.

AuditProvider keeps a private list, _audits, of a private nested class called AuditQueue. LogToRealm builds one AuditQueue per call, filling AuditType and Description among other fields, and appends it to the list before calling Log. So each object is one entry waiting in a collection. Calling it a "queue" makes the field read like a list of queues and suggests behaviour the class doesn't have. QueuedAudit says exactly what each element is: an audit that has been queued.

The class is private and nested, so the rename stays inside this file. It covers the class declaration, the generic type on the _audits field and its initializer, and the constructor call in LogToRealm. Any other reference to the old name elsewhere in this file, probably wherever the list is drained, still needs a look. The change only renames. The fields and logging stay the same, so a build plus the existing logging tests is enough.